Opening the live chart leaves the phone in portrait, and closing it switches the rest of the app to landscape. The chart should be shown in landscape, and leaving it should bring the app back to portrait, so that the normal screens stay usable.

The view's OnAppearing publishes a ScreenOrientation message with ScreenOrientationType.Portrait through iPubSub. OnDisappearing publishes Landscape. The comment above OnAppearing describes that same pairing. That is backwards for a chart view: the wide chart is shown in portrait, and every page after it gets forced into landscape. The fix is to swap the two values, so appearing publishes Landscape and disappearing publishes Portrait, and to correct the comment to match. Whatever subscribes and sets the activity orientation can stay as it is, since it only reacts to the message.

A test should boot the app, navigate to LiveChartViewModel, and wait for the modal LiveChartView. It should then check that the activity's RequestedOrientation becomes Landscape. Next it runs GoBackCommand and waits for the modal stack to empty. Finally it checks that RequestedOrientation returns to Portrait, which covers the exit path through the chart's back arrow.